Tile shadows in the tilemap lighting are wrong. Every tile within a light's range casts a shadow, including floor tiles that should let light through. The shadows also appear in the wrong place instead of over the tile that casts them. Only tiles marked to cast shadows, such as walls, should block light, and each shadow has to line up with its tile in the world.

In the loop over the tiles of a section, any tile whose CalculatedPosition lies inside the light's Range (a squared-length comparison) gets a four-corner shadow hull. There are two faults. First, nothing checks whether the tile should cast a shadow at all, so floors darken the scene as much as walls do. Second, the hull corners use tile.X and tile.Y plus or minus half of TileSize, as if X and Y were world coordinates. They look like grid indices, so the hull is a tile-sized square sitting near the origin instead of over the tile. To fix it I scale X and Y by TileSize.X and TileSize.Y before offsetting by half a tile, which centres the hull on the tile. That seems consistent with the distance test, which already uses CalculatedPosition. I still need to check that CalculatedPosition really is index times tile size and whether it carries a map offset; if it does, building the hull around CalculatedPosition would be more robust.

For the first fault I put tile.CastShadow ahead of the range test, which also skips the distance work for tiles that don't cast. The flag itself, and how tiles get it, needs confirming elsewhere. The lighting test should set a wall tile and a floor tile on either side of a light. It should then assert that the pixel behind the floor tile stays lit and the pixel behind the wall tile goes dark.